The item status names used in the item business logic no longer match the single vocabulary the rest of the project is moving to. The display mapping now names item states OnSale, InOrder, SoldOut, PaidMoneyBack, GivenItemBack and Deleted. This handler still speaks of NotPaid, Paid, KickedOut, UserDeleted, ReturnProcessing and MoneyReturnProcessing. The code, its comments and the labels users see should all use one set of names, with each state meaning the same thing everywhere. Item behaviour must stay as it is: adding, deleting, ordering and settling.

Right now this handler drives the whole item lifecycle with the old member names. AddItem stamps a new item as NotPaid. IfItemCanbeDelete and DeleteItem allow removal only in that state, and a soft delete sets UserDeleted and ProcessDate. AddtoOrder turns NotPaid items into Paid, records the order ID and adds up their prices. GetItemsForReturnProcess adds up CostPrice over KickedOut items. The two return paths call SetItemStatus to move NotPaid items to ReturnProcessing and KickedOut items to MoneyReturnProcessing. The userID overload of SetItemStautusToGiveMoneyBack does the second move and saves the items in one submit.

The status-to-label mapping is being moved onto new names. Its Chinese labels tell me what each state means: on sale, in an unfinished order, sold but not yet paid back, sold and paid back, not sold and returned, deleted. I map the old names by how the code uses them. NotPaid is the state a fresh item gets and the only deletable one, so it is OnSale. Paid is set when the item joins an order, so it is InOrder. KickedOut is the state whose cost price the user is owed, so it is SoldOut. MoneyReturnProcessing becomes PaidMoneyBack, ReturnProcessing becomes GivenItemBack, and UserDeleted becomes Deleted. The old "Processing" names hint at a pending step. The new names describe the finished state, and that matches the labels.

I could keep the old names as extra enum members that share the same values. That would avoid touching this file, but it keeps two vocabularies alive. The mapper binds the enum to list controls through BindStatusEnumToListCtrl, so aliases would probably show up as duplicate entries or as odd names there. Renaming every use is cleaner. I also update the XML doc comments, which describe the rules in terms of these states. Comments that name the old states would mislead readers straight away.

The real risk is the stored data. Status lives in the database as an int, so the rename is only harmless if each new member keeps the numeric value of the old member it replaces. I still need to check the enum definition against the mapping above. A shifted value would quietly reinterpret existing rows. Beyond that, no logic should change. AddtoOrder still skips missing IDs and IDs that are not OnSale. A duplicate ID is still counted once, because the first pass moves it to InOrder. GetItemsForReturnProcess still returns null rather than an empty query, and it still enumerates the query twice.

Other places need the same treatment. The mapping file also renames the OrderStatusEnum, BookingStatusEnum and ItemInfoType members, to NewlyAdded, AdminChecked, Cancelled, NewlyBooked, SecondBook and others. Any order or booking handlers and pages that compare against the old names probably need updating too. I'll search the whole solution for each old identifier rather than trust the build alone. Some comparisons may sit in markup or in strings.

Tests should pin down the lifecycle under the new names. AddItem should yield OnSale. DeleteItem should succeed only from OnSale, and a soft delete should set Deleted. Given prices 10 and 15 with one item already InOrder, AddtoOrder should return 15 and leave both items InOrder. The return total should count only SoldOut cost prices. The userID overload should move every SoldOut item to PaidMoneyBack and leave other states alone. A check that each status integer matches the values already stored would catch any reordering.